When a flying copy of an item is spawned in town, its on-screen size does not match the source object whenever the copy's prefab has a local scale other than one. The copy should appear exactly as large as the original on every axis, whatever its own base scale.

Right now the copy is placed at the source position, and its localScale is set to the source's lossyScale divided by the copy's current lossyScale, axis by axis. That ratio is the correction factor, but it is only the right localScale if the copy's current localScale is one. lossyScale is roughly the parent's scale times localScale. So if the prefab already carries a localScale of, say, 2, writing the bare ratio throws away that 2, and the copy ends up half as large as the source. To get the source's world size, I have to multiply the copy's existing localScale by the ratio on each axis.

An edge case: a zero component in the copy's lossyScale divides by zero, same as before. Rotated or skewed parents make lossyScale only approximate, and that also stays as it is. A test should give the copy a non-unit localScale under a scaled parent and check that its lossyScale matches flyData.Tr's after the assignment.